On Mono, the group box holding the sales filter radio buttons (cancelled, all sales, custom filter, and the others) comes up too small and clips its options. The user can't see or pick every filter. The group box should show all its radio buttons on Mono, as it does on .NET.

Today panRadioButtons is a top-down FlowLayoutPanel with Dock set to Fill, placed at (3, 16) inside its group box. On Mono a docked panel gets wrapped to the size the list has on its first layout, which is small. The group box then keeps that size, so later layout never grows it to fit every radio button. If I undock the panel and set Dock to None, it keeps the Location and size from the designer, and the group box is no longer tied to that early wrapped size. I'll add a short comment next to it so nobody switches it back to Fill.

Giving the group box a fixed size would be the other fix, but that only treats the symptom and goes wrong if the set of radio buttons changes. Without docking, the panel no longer follows the group box when it resizes. I still need to check its designer Size and anchoring. This is the same Mono layout trouble that the quick search text box gets a MinimumSize fix for. A manual check on Mono should confirm that every radio button is visible, and a check on .NET should confirm its layout has not changed.